Tables in inserted HTML do not come out right. A table nested inside a cell ends the outer table early, so whatever follows the inner table in that cell, such as "Za tabelą", is placed outside the outer table. When judgment content goes into a document passed in explicitly, the rows and cells of its tables do not reach that document. The table properties written for each table also fail Open XML schema validation. Nested tables should stay in their cell, tables should land in the document they are meant for, and the output should validate cleanly.

There are three separate causes. First, EndTable always sets _activeElement back to _body and clears _currentTable, even when the table was begun inside a cell (its comment says so). After an inner table closes, the outer table's cell, row and table are no longer current, so later paragraphs go to the body. I'll restore from the table's own parent instead. _activeElement becomes _currentTable.Parent, and if that is a TableCell, its parent row and that row's table become current again. This covers a top-level table, where the parent is the body and the cell, row and table all become null, as well as any depth of nesting, with no separate stack to manage.

Second, in the logic that walks the building blocks, the recursive BuildContent calls for Table, TableRow and TableCell leave out contentBuilder. They probably fall back to a default builder, so the inner blocks go somewhere other than the target document. I'll pass contentBuilder through on all three calls. Third, the table properties put TableWidth inside TableBorders, and list the borders as bottom before left. The schema wants tblW as a direct child of tblPr ahead of tblBorders, and the borders in the order top, left, bottom, right. So the width moves into TableProperties before the borders, and left and bottom swap places.

The test should insert an outer table whose first cell holds text, an inner table, and more text, followed by a second cell. It checks that the body has exactly one table, that the first cell's text is "ZewnętrznaWewnętrznaZa tabelą" and the second is "Obok", that the first cell contains one nested table, and that OpenXmlValidator reports no errors whose path involves tblPr. Separately, InsertJudgmentContent into a new given document should give that document's paragraphs as "Opis stanowiska", "Strona", "Kwota".